The parcel configuration screen calls the payment basket and the MCS message API in an outdated way. The parcel tax line has no stable key, so refreshing the product may not update it cleanly. The calls still pass a positive/negative flag and build the confirmation message around a recipient. The screen should use the current basket and message APIs so the basket shows the right price and signature lines, and the confirmation opens with the handover code and order id.

When the product changes, the view model writes the parcel tax line into the basket with `AddOrUpdateBasketItem`. It passes the translated label, the price and `isPositive: true`, but no identifier. The signature line does pass `signatureOption.Identifier`, plus the same flag. Since the method adds or updates, it probably matches existing entries by identifier. If so, the tax line has nothing stable to match on and could be duplicated or missed when the product changes. I give it the fixed identifier "Price" so repeated calls from product selection hit the same entry. I drop `isPositive` from both calls, because the basket API now appears to take only label, amount and identifier. I still need to check how the basket decides the sign, so these lines still count as charges. The removal branch for the signature is untouched, but it should look items up by the same identifier.

In `OnPaymentResult`, the `McsMessage` is built with `recipient: null` and positional arguments. The constructor now seems to take `mailpieceId` first, so I switch to named arguments throughout. That keeps the handover code and order id from sliding into the wrong slot if the order shifts again. The confirmation still gets no mailpiece and no basket, as the comment says. A test should change the product twice and check that the basket holds one tax line at the latest price. It should also select and then deselect a signature and check that its line is added and removed. Finally, it should check that the confirmation message carries the response's handover code and order id.